In the administration grid, the flag column shows wrong values once rows are sorted, filtered or grouped. A row's flag is taken from whichever row currently sits at that screen position, not the row itself. Flags should follow their rows whatever the view order.

The handler is probably an unbound-column data event. It exits early unless e.IsGetData is set, then reads the tag field with LLgCKdhrowT.GetRowCellValue(e.ListSourceRowIndex, …). The index passed is a data-source row index, but GetRowCellValue treats its argument as a view row handle. While the view is unsorted and unfiltered the two usually match, so the bug hides. After sorting, filtering or grouping they differ, and cells can show another row's flag. The fix is to read with GetListSourceRowCellValue, which takes a list source index directly. Converting the index to a row handle first would also work, but it adds a step and breaks for rows that are filtered out.

The field-name argument stays as it is, and so does the check that counts only a boxed int equal to 1 as flagged. DBNull and values of any other type still count as not flagged. A test should sort or filter the grid and then check that each row's flag matches its own source record.